The order helper methods that report which tool items, miscellaneous items and spare parts are in the current order always come back empty. They fill the per-order caches and then throw the cached sets away, so callers such as the "is this item in the order" checks never see anything. Separately, reloading the order items after an update or a refresh crashes with a null reference when the server returns an order without an item list. Both should work: the lookups should return the real cached contents, and an order with no items should load as an empty list.

GetToolItemsInOrder, GetMiscItemsInOrder and GetSparePartsInOrder each check their dictionary (_orderToToolItemsIdMap, _orderToAdditonalItemsIdMap, _orderToSpareItemsIdMap). When there is no entry for Info.OrderId they build a HashSet from itemsInOrder and store it. Then each one ends by returning a brand-new empty HashSet. The cache is filled but never read, so every caller gets an empty result. IsToolItemInOrder and its siblings probably rely on these methods, so they would answer false for every item. The fix is to return the dictionary entry for Info.OrderId. After the populate branch that entry always exists, so indexing it directly is fine. One side effect is that callers now receive the cached set itself rather than a copy, so a caller that mutates the result would change the cache. I still need to check the call sites for mutation, but returning the shared set matches how the cache is meant to work.

The second problem sits in the two places that rebuild _orderItems. One is the update path that copies WarningsAndErrors from the operation result. The other is the refresh path that replaces Info before rebuilding the list. Both call Info.OrderItems.Select with no null guard, and a comment already says this differs from GetOrderInfoForReview, which does check for null. If the model comes back with OrderItems set to null, the code throws. Because _shouldUpdateOrderItems is cleared only after the rebuild, each later read retries and throws again. I'll make the Select null-conditional and fall back to an empty List of IOrderItemInfoExtended. That way a null item list loads as an empty order, the flag gets cleared, and the path behaves like the review path. I'm dropping the comment about the missing check, since it no longer applies. The comment about clearing the flag only on success still holds.

I considered adding a guard that returns early. That would leave _orderItems stale and the flag still set, which is worse than a clean empty list.

Tests should cover three things. First, with a non-empty order, each Get*InOrder call returns the expected ids, and a second call returns the same cached set. Second, IsToolItemInOrder returns true for an item that is in the order. Third, both the update and refresh paths, given a model whose OrderItems is null, leave OrderItems empty without throwing and clear _shouldUpdateOrderItems.